The logic implementation choice uses a member named `Default`, while the sibling enums for views use all-caps names such as `ViewImplementations.DEFAULT`. Rename the logic enum's member to `DEFAULT` so the configuration enums read consistently and callers spell the default option the same way everywhere.

Right now the static field `logicImplementation` is initialised to `LogicImplementations.Default`, and `GetLogic<T>` switches on it. Both the `Default` case and the `default` branch resolve to `typeof(AdventureLogic)`. Just above, `viewImplementation` already uses `ViewImplementations.DEFAULT`, so the logic enum is the odd one out. I am renaming the enum member itself rather than adding an alias, because an alias would leave two spellings for the same option.

Here I only change the field initialiser and the case label to `DEFAULT`. Behaviour stays the same: the fallback branch still yields `AdventureLogic`. The enum declaration lives elsewhere and needs the matching rename. I still need to search the project for any other reference to `LogicImplementations.Default`, since each one would stop compiling. A test should check that `GetLogic<T>` with the default setting still returns an `AdventureLogic` instance.